Once a gateway call fails with a web error, ExceptionResponse keeps reporting that old error on every later call, including calls that succeed. Each request should start with a clean error state, so callers see only errors from the call they just made.

In this gateway class, the private Request method sets Exception to null at the start but never touches WebException. Nothing else in the class resets WebException either. So after one failed call records a WebException, ExceptionResponse stays affected on every later call. The fix is to clear WebException next to Exception at the top of Request, and to correct the doc comments that describe the old behaviour. I would rather reset it per request than clear it after ExceptionResponse reads it, because reading a property should not change state.

The request stream is opened outside the try, so connection errors there may not be recorded at all. This change leaves that alone. The sibling gateways have the same gap in their Request methods, and one has a GetAll that never resets either field, so those need the same fix. A test should make a failing call, then a successful one, and check that ExceptionResponse no longer shows the first error.